Querying several sources together fails when each source is bound to its own context, as with Entity Framework. Today the merged query is refused because one provider ends up being handed another source's query. Each source should run on its own provider, and the results should then be combined. Grouped projections using FirstOrDefault should also come back correct.

Right now, when there is more than one source, the per-source queries are folded together with Queryable.Concat. That builds one expression tree through the first source's provider, and the other sources' queries sit inside it as constants. An in-memory provider accepts this, but a context-bound provider such as EF rejects an expression that contains a query from another context. Folding with Enumerable.Concat over IEnumerable<T> instead leaves each query to be enumerated by its own provider. Combine then redoes the trailing GroupBy/Select or Distinct over the concatenated rows, because each source only applied them to its own rows. I still need to check that Combine works when it gets an enumerable rather than a provider-backed queryable. The single-source path returns the query unchanged, as it does now.

The test should wrap each source in a provider that throws when it sees a foreign IQueryable constant, then query a group projection that includes FirstOrDefault. For that projection, the grouping rewrite should read the member from the first row, not return the row itself.